Code ported from the server environment and the time-sheet module refers to the edit-state, recalculation-kind and employment-state values by its own names, not by this library's names, so it does not compile against these enums. The same values should be reachable under both sets of names, meaning the same states, so that ported code builds without hand renaming and the stored numeric values stay as they are.

Two of the three enums currently carry one name per value. The edit-state enum (NOT_EDIT_OR_SAVE = 0, then ADD, EDIT, DELETE) has no NONE, NEW, CHANGED or REMOVE. The recalc-kind enum has only one alias, BYDAY = FULL_BYDAY, and no NONE, FULL or ALL. The employment enum (WORKING, NOTEMPLOY, EMPLOYED, DISMISSED, DISMISSING) has no names for the time sheets' states. Renaming the existing members would break current callers, and a mapping layer would add conversions everywhere. Aliases that point at the existing members keep each numeric value unchanged, so persisted data and switch statements keep working.

The mapping needs care. In the recalc enum, NONE maps to NOT_RECALC, FULL to FULL_BRD, BYDAY to FULL_BYDAY and ALL to FULL_IFEXIST, following the 0–3 numbering of the firm's RECALCBOARD parameter. I keep the existing BYDAY inside that same alias group. In the employment enum, DISMISS maps to DISMISSING, not DISMISSED, and NONE maps to WORKING. Because the aliases share values, ToString and Enum.GetName may return either name, so I still need to check any code that relies on those names. The parameter enum in the other file gets similar aliases. A test should check that each alias equals its target's numeric value.